The TrackedObject flags that callers pass to the object tracker use a mix of names. Some are SCREAMING_CASE (DEFENDING_SOLDIER, ATTACKING_CAPTURABLE). Others are loose aliases such as Invaders, DefenderTroops, Enemy, Unit and Attackers. From the name alone it is hard to tell which side or kind of object a query returns. Every query should use one clear, consistent naming scheme that says both the side (attacking or defending) and the kind (soldier or building).

In this healer action, two places query the tracker for the healer's own side. The first looks for damaged allies in attack range. The second checks whether any non-healer ally is within AttackRange times NearRangeMultiplier. Both pick DEFENDING_SOLDIER or ATTACKING_SOLDIER based on character.IsDefensive. They are only affected by the rename. The side logic stays as it is: a defensive character still looks at defending soldiers. I move them to DefendingSoldier and AttackingSoldier. ExcludeFilter.NonDeployed | Jumping stays unchanged, and so does the later filtering on HealthComponent and HealerComponent.

The hard part is elsewhere, where the old aliases implied things the new names state outright. A defensive wolf's "Soldier" becomes AttackingSoldier, and an attacking wolf's "Building" becomes DefendingBuilding. In DamageCone, the "FromSpellOrAltAttack" variants become plain building and soldier sides. I should confirm that each of those was a pure alias before making it one, rather than carrying extra bits I would be dropping. The CAPTURABLE flags become Building, and the Attackers and Defenders aliases move to the SoldierOrBuilding forms. A useful test is a defensive healer and an attacking healer, each with allies and enemies nearby. Each healer should target only damaged soldiers on its own side, including non-deployed ones, and skip jumping units.